The GameLoader code that moves and writes stat values calls an opaque method named ADJIGIMPPBO on LocalizationKeyProvider and DeviceReporter. The name says nothing about what the call does, so these migration paths are hard to read and review. The wanted outcome is that the calls read plainly as setting a string value, with no change in behaviour, so that later work on the stat stores is easier.

In GameLoader, three places write a value under a new key, or under the same key into a new store, and then remove the old one. Each writes through ADJIGIMPPBO(key, value, save). On ReportingBase that method is only a one-line forward to SetString(statName, value, save), next to other aliases like SetValue and SetStat. The unclear name hides that this is a plain string write. I will call SetString directly with the same arguments, including the save flag: false in the first site, true in the other two. Behaviour stays the same. I am not adding yet another alias, because SetString is the method that actually does the work.

I also want to drop the ADJIGIMPPBO alias from ReportingBase and PlayerPrefsManager so the name cannot come back. That means every caller has to move off it. DeviceReporter.ReportDisplayInfo and SharedConfigManager both need to switch, the latter to WriteValue. Any other callers in the project still need a search before removal, or the build breaks. A test should check that each migration still writes the value under its new key or store with the same save flag and removes the old entry afterwards.